The GUI widget code has casts that do nothing, such as converting to float a value that probably already is one. They clutter the layout code and hide the real conversions. Remove them so the code reads clearly, with no change to sizes or layout.

In the shadow widget's constructor, the vertical branch builds preferredSize from the DPI-scaled width of WIDGET_VERTICAL_SHADOW_RIGHT, and the horizontal branch from the DPI-scaled height of WIDGET_HORIZONTAL_SHADOW. Each time, the result of ImageHelper.GetDPIScale is wrapped in an explicit (float) before it goes to the Size constructor. GetDPIScale probably already returns float, so the cast is an identity conversion that only adds noise. The same pattern turns up in other widgets: casts to Area or Region on values that already have the right type, and casts to float on operands that are promoted anyway. So I am clearing these out across the GUI code, not just in this file.

The risk is picking the wrong overload or changing the arithmetic. I only drop a cast where the operand's type already gives the same conversion and the same Size or Math overload, and I leave in place any cast that changes rounding or division. If GetDPIScale returned double instead, removing the cast here would not compile, so the build itself checks that assumption. A test should confirm that the thickness stays the DPI-scaled image dimension in both orientations and that the length placeholder stays 1.